When a stock item has more than one part per unit, entering its quantity as a plain whole number such as "3" makes the stock screen fail. The code expects the unit separator and cannot read text without it. A quantity typed without the separator should count as that many whole units with no loose parts. The screen should not break, and users should not have to type "3.0"-style values.

At present, if lngPartsPerUnit is above 1 and this is not a periodic document, the code always splits drStock["Quantity"] at strUnitseperator. The whole part goes into nSlQty and the part after it into nFrQty. If the separator is missing, IndexOf returns -1, so Substring(0, -1) throws. The existing comment even warns about this. Plain numbers only reach the else branch when nQty is 1 or less, yet a whole-unit quantity is just as valid for a multi-part item.

My fix is to take the split branch only when nQty > 1 and the quantity text actually contains the separator. Anything else drops into the existing else branch, which converts the whole value to nSlQty and sets nFrQty to 0. This reuses the parsing that already exists. The alternative is to wrap the split in try/catch or default IndexOf, but that would hide real bad input. The separator is still assumed to be one character, because parsing resumes at IndexOf + 1. Malformed text still throws in Convert.ToInt32.

The same pattern appears in other screens, including the purchase, exchange, domestic invoice and case/item code, so I am applying the same guard and comment update there. Tests should check that "3.5" with 12 parts per unit still gives nSlQty 3 and nFrQty 5, and that "3" gives 3 and 0 without throwing.